When the socket connection is torn down or re-established, the old Phoenix socket stays alive. It keeps its event subscriptions and is never disconnected, and a stale contract channel reference survives a reconnect. This can cause duplicate trade, order, user and contract events, or events from a dead socket. Teardown should fully release the old socket so a reconnect starts clean.

The teardown method raises the connection update event if we were connected, clears SocketConnected, sleeps 500 ms, and then sets PhoenixSocket to null. It never unhooks the handlers we attached: OnOpen, OnClose, OnError, and the trade, order, user create/remove and contract start/process/end events. It also never calls Disconnect on the socket. So the old socket object can keep running and keep calling into this class after we have moved on, and a fresh socket doubles the callbacks. The reconnect path has a similar gap. It nulls _phoenixChannel but leaves _contractChannel pointing at a channel on the discarded socket before it calls CreateSocketRequest.

The fix is to check PhoenixSocket for null first, then unsubscribe every handler, then call Disconnect, all before the existing sleep and null assignment. Unsubscribing before disconnecting means the close or error callback that Disconnect may trigger does not re-enter our reconnect logic. In the reconnect branch, I also clear _contractChannel next to _phoenixChannel. The list of removed handlers has to match the list we subscribe exactly. A test should check that after teardown, events raised on the old socket reach no handlers, and that a reconnect delivers each event only once.